The daily login bonus has two faults. Opening the bonus scene pays the day's coins at once, but the day only counts as done after the claim button is pressed. Leaving and reopening the scene before claiming pays the same day again, as often as the player likes. The streak also breaks at a month change: a player who was paid near the end of one month gets nothing when they come back early in the next. Each day should pay exactly once, whether or not it is claimed, and the streak should carry across month boundaries.

Right now Start works from a handful of PlayerPrefs keys. TotalDays is the day of the month the streak counts from. DifferentDate is set to today's day number minus TotalDays. Previousvalue is meant to be one past the offset of the last rewarded day. When DifferentDate equals Previousvalue the streak steps on, when it is greater the count restarts, and when it is less nothing is paid. If CallTheDailyBonus is 1, the coins are added right there in Start and CanPlayDailyChallenge is set. Advancing Previousvalue, setting TempForMonth and clearing CallTheDailyBonus probably happen only in the claim path, so I still need to check DailyFunction.

That split causes the double payout. Money goes in when the scene starts, but the record that the day is done waits for the claim. A second start before the claim sees the same DifferentDate against the old Previousvalue, takes the same branch, and pays again. I will record the day at the moment of payout. Inside the CallTheDailyBonus block I set Previousvalue to one plus DifferentDate, set TempForMonth to 1 and clear CallTheDailyBonus. A second start then falls into the "less" case and logs "Dont Call The Bonus Page". I could move the coin payment into the claim button instead, but the existing behaviour and test expect the 100 to be credited as soon as the page opens. So I keep when the player is paid and change only when the day is recorded. The claim button is left to show the tick, the mark and the next day's box. If it also writes Previousvalue, that must not push it forward a second time. I need to check this.

The month problem comes from DifferentDate using only the day of the month. After a rollover, today's day number is usually smaller than TotalDays, so the offset goes negative, lands in the "less" branch, and nothing is paid. When Start sees a month change, I will store a ValueToAdd equal to Previousvalue plus TotalDays minus one, then add it into DifferentDate. Previousvalue plus TotalDays minus one is the day of the month of the last paid day. For the next day of the streak, today's day number plus that value minus TotalDays comes out equal to Previousvalue, so the streak steps on. An expected gap gives a larger offset and restarts the count. The alternative would be rewriting the scheme around full dates, but that would change the meaning of every stored key for existing players. Adding an offset keeps the stored format as it is.

The branch I am changing is the one where the stored MonthNumber is greater than the current month, which is the December-to-January case. An ordinary forward month change probably goes through the neighbouring branch that updates MonthNumber, and that branch needs the same ValueToAdd update or the next-month case still fails. ValueToAdd reads 0 when it has never been set, so existing saves within a month behave as before. It should be computed before MonthNumber is overwritten, and before DifferentDate is calculated.

The reset at the top still moves TotalDays to today only while DifferentDate and Previousvalue are both 0. Because the payout now sets Previousvalue, that reset stops after the first paid day instead of after the first claim. I will reword the comments that spoke of "claim" so they say "paid".

The tests should pin down four things. On the first open, 100 is paid once. A restart before the claim logs "Dont Call The Bonus Page" and leaves TotalMoney at 100 and CurrentDayCount at 1. The claim still shows Day1Tick and Day2Box. A save with MonthNumber set to last month, Previousvalue 3, CurrentDayCount 3, TotalDays one past today and DifferentDate 2 must pay more coins on start. The existing multi-day tests should keep passing unchanged.